Updating a single toll voucher (vale-pedágio) through `BLL.ValePedagio.Update` does not reliably target just that voucher. The voucher type has no primary-key columns declared, so the update has no key to locate the row. Updating one voucher must change only the row identified by grupo, empresa, filial, unidade, diferenciadorsequencia and sequencia. It must write only the fields that were set, leaving sibling vouchers and other columns untouched.

In the `ValePedagio` type, every `AtributoCampo` has `PrimaryKey = false`. That includes the columns that actually identify a voucher: grupo, empresa, filial, unidade, diferenciadorsequencia and sequencia. The persistence layer probably builds the update's WHERE clause from the fields flagged as primary key. With none flagged, an update either cannot be issued or is not limited to one voucher. I could hand-write an update with an explicit WHERE in the BLL. But the attribute is where the framework expects key information, so flagging these six columns as keys fixes `Update` and anything else that relies on key metadata, which is worth a look afterwards.

The test should pin down two things. First, with two vouchers in the same group differing only by sequencia, updating sequence 1 must leave sequence 2 unchanged; that proves sequencia is part of the key. Second, the update object sets only `SituacaoInterno` to 6 and never assigns `SituacaoAdministradora`. The stored 'x' must survive, so only the changed field is written. The expected result reads "6/x 1/x". Group 9208 is cleaned before and in a finally block.